When a throw's trajectory target lands exactly on its start point, recalculating the trajectory gives a broken launch value instead of no launch at all. Aiming at the thrower's own position should simply need zero force, so it must not feed bad values into later throws.

In the trajectory renderer's calculation, the target is checked against the start position. If `distToTarget` is below `minimumMagnitude`, the target is pushed out along `diff` by `minimumMagnitude / distToTarget`. When the target equals the start, that distance is zero. The division then yields non-finite values, and those probably spread into `ForcedRequired`. Short nonzero distances are fine. Only the exact zero case has no direction to stretch along. I could pick some fallback direction, such as the start's forward vector, but any choice would be arbitrary. Instead I want the clamp to apply only when `distToTarget > 0`, so a target sitting on the start stays where it is. I still need to confirm that `Calculate` then returns a zero force for a zero offset.

For the test, I want to extend the existing throw test in `UnitsActionTests` rather than build a new setup, and rename it to cover the extra check. After the normal launch-velocity assertion, I set `toss.trajectory.target` to `Vector3.zero`, which is probably where the start sits in this scene, call `Calculate()`, and assert that `ForcedRequired` is exactly `Vector3.zero`. I use an exact equality check rather than a tolerance, because the value should come out as a clean zero rather than something close to it.